Pressing Ctrl+L on the sale form flips legal-code entry on or off, but the new value is not written to the program's configuration file. It should be stored there so the setting is kept, and the tab event should still fire afterwards.

The Ctrl+L handler in the parent form reads Tab.LegalCode with Boolean.Parse and inverts it. It then assigns the result back through ConfigurationManager.AppSettings before calling ReportTabInformationEvent. That AppSettings collection is read-only at run time, so the assignment probably throws. The empty catch swallows the error, and then nothing is stored and no event is raised. The Tab.BatchCode branch has the same flaw. I'll add a private SaveSetting helper that opens the mapped exe configuration, sets the key, saves with Modified mode and refreshes appSettings so later reads see the new value. Both toggles will call it, and the event stays after the save.

The test starts with Tab.LegalCode set to "false" and sends Ctrl+L to textBoxKeyword_KeyUp. It then reads the file independently of the form's cached AppSettings and expects "True". It also checks that exactly one event arrived, carrying true. A missing or non-boolean key still ends in the catch.